The weather-change countdown message gets the time wrong whenever an hour or more remains. The hours are silently dropped, so a change that is 1 hour 5 minutes away is announced as "5 minutes". The message should show the full number of minutes remaining, so longer change intervals are reported correctly.

Right now the remaining time is built from `weatherChangeInterval - elapsedTime` and turned into a `TimeSpan`. The message then uses `timeRemaining.Minutes`, which is only the minutes component, 0 to 59. Anything beyond an hour wraps around, as the comment above it admits. The seconds part is fine because `Seconds` is what is left over after the whole minutes, 0 to 59. I'll switch the minutes to `(int)timeRemaining.TotalMinutes`, which truncates the fractional part and keeps the rest. I'm not adding an hours field, because the message wording of "minutes and seconds" can stay as it is. I'll also delete the comment describing the old flaw.

The `remainingTime > 0` guard stays, so nothing is sent once time is up. A test should set an interval over an hour, for example 65 minutes plus a few seconds. It should assert that the text reads 65 minutes and the matching seconds. It should also check that a sub-hour interval reads the same as before.